The pause menu is out of step with the Engine it calls and breaks the build. It still names the player's ship location by its old enum member, and it leaves the "outside edge" choice unstated in two of its edge-position lookups. It should use the Engine's current naming and state every lookup's intent, so the project compiles again and grapple and route decisions from the player's own ship keep working.

The pause menu compares a pirate's CurrentLocation against Engine.Locations.Ship in two places. One is the order branch that calls OurShipDATA.GrappleToLand for the selected pirate. The other is the routing check that, when going from the player's ship to EnemyShip, looks at ShipLibrary.instance.GrappleHookBlockTimeEnd. As I understand it, that member is now called PlayerShip, which makes it unambiguous next to EnemyShip. Pirate.cs is being brought in line the same way. So both comparisons here move to PlayerShip, and the meaning stays the same.

The same routing method takes inner and outer edges for both the start and target locations. The outer calls already pass true. The inner ones rely on the parameter's default. I'll pass false explicitly, which keeps today's inner-edge behaviour whether or not GetLocationEdgePosition still has a default, though its signature still needs a look. I'm not adding an overload or a fallback, since callers should state which edge they mean. A test should check three things: a pirate on the player's ship still grapples to land, the ship-to-enemy-ship path is still refused while the grapple block time runs, and the edge positions match what they were before.